When formulas with 3D or external references are evaluated, deciding whether a reference's row and column bounds are fixed or follow the evaluated cell should depend on whether the reference points at the sheet currently being evaluated. Today that check compares the reference's first sheet against a context member that does not clearly stand for the current sheet. References can then be shifted relative to the wrong cell, or not shifted when they should be. The check should compare against the sheet of the cell being evaluated, and it should do so the same way in every reference kind.

In each reference evaluator I look at, the flow is the same. The evaluator resolves the sheet fields (the name, the first sheet index and the last sheet index). It then computes the row and the column through NotJson3/Intersects, or GoAfter/Intersects, or ParseAstType/GetHandleType. The third argument is "own absolute flag OR context.CommandReject != first sheet OR first != last OR name != null". Most of the comments next to these calls say the test is whether the reference sits on a sheet other than the one being evaluated. CommandReject is an unclear name for that, and the comparison should plainly use the context's current sheet. So in every such condition I am replacing CommandReject with the context's Sheet member, and nothing else.

I am keeping the rest of the expression as it is: the per-coordinate flag, the first != last test for multi-sheet ranges, and the name != null test for external books. Only the current-sheet operand is wrong. Building a single shared helper for this condition would be neater, but the pattern is repeated across many evaluators, some with a pair of calls and some with four (start and end row and column). A targeted swap at each site keeps the change easy to review. I still need to search the whole project for remaining uses of CommandReject in this role, so that no evaluator is left comparing against the old member. I also need to confirm that Sheet on the context types in use here (TFormulaCellContext and the lookup variants) is the evaluated cell's sheet index and uses the same indexing base as the first sheet index.

For tests, I want a relative 3D reference that points at the current sheet and is evaluated from a different row or column, and I will check that it shifts with the cell. A matching reference to another sheet should be resolved as fixed. A range spanning two sheets, and a reference naming an external book, should also stay fixed no matter which sheet is current.